The Z3 integration tests only run on a machine that has the solver at one hard-coded absolute install path. Anywhere else they fail before they check anything. The tests should instead start whatever z3 the machine's PATH resolves, the same way the console tests do. Tests that start the solver should not run in parallel with each other. The simple cases should also cover string equality, with conditions checked in the context's numeric class rather than in no class at all.

Right now AssertSimple builds its Z3Adapter from a hard-coded absolute path into a private install directory, even though the comment says it uses the same solver as the console tests. Constants.PATH_TO_Z3 now holds the bare name "z3", which the PATH resolves. Repeating the old path here would leave this class broken on every machine that has only Debian's z3. The fix is to refer to Constants.PATH_TO_Z3 rather than keep a second copy of the path, so the setting lives in one place and cannot drift again.

The console tests and the case studies go into an xunit collection named "z3". I am putting Z3IntegrationTests into the same collection, so that no two classes that spawn solver processes run at once. Those processes probably write shared output such as z3.out, which appears in the console messages, so parallel runs could step on each other. Type inference is currently run with an empty class name. I am passing "numeric", which is a class that actually exists in CONTEXT_SOURCE, so that conditions are inferred and checked inside a real class.

I also want a string case, "ab" == "ab", which should come back Unsatisfiable. The context probably needs a nullclass declared for string and null handling to type-check, so I am adding an empty class nullclass to CONTEXT_SOURCE. I should still check what the adapter expects to find in the context. The existing numeric rows must keep their expected results after the context and class change. The new row should pin down that string literal equality both type-checks and verifies.